The level editor panel's import/export and feedback code is hard to follow because of its local naming. Variables and parameters are called things like `s`, `item`, `text`, `newLDList` and `inSize`, so a reader has to trace each one to learn whether it holds a row, the whole export, a block description or a row count. I want these names to say what they hold, so the square-board import check and the export format are easier to review and maintain. Behaviour must stay exactly the same: same export text, same import validation and messages, same feedback display.

The editor panel has four places where the names hide the meaning. `UpdatePenBTD` builds the bolded name plus the description, with `<br>` turned into line breaks, into a string called `s`. `GetExportString` loops over `LevelData.blocks` with `item` and appends each entry in quotes with a trailing comma and CRLF to another `s`. `ImportFromString(string text, string feedback)` splits the clipboard text on commas into `newLDList`. It strips quotes and CRLFs from each piece, drops a trailing empty piece, and stores the count in `inSize`. It then rejects the input if there are no rows or any row's length differs from the row count. `ShowFeedback(string s)` shows a message for two seconds.

None of this is broken. The trouble is that `newLDList` and `inSize` don't say the list is rows of the board and the number is a row count. That matters most in the square check, where a row's length is compared to the count. The one-letter `s` also means a different thing in each method. So I'll rename `s` to `description`, `export` and `message` as fits each place. `item` becomes `row`, `text` becomes `levelText`, `newLDList` becomes `rows`, and `inSize` becomes `rowCount`.

I'm keeping this to local variables and parameters. I could also rename the methods, or tidy the import body: the doubled `Replace("\"", "")`, the stray second semicolon, and the `x < inSize` term that the loop bound already guarantees. But renaming public methods like `UpdatePenBTD` or `ShowFeedback` could break callers elsewhere, possibly in the inspector, and mixing logic edits into a rename makes the review harder. A change that only renames can be checked line by line for unchanged behaviour. The cleanup can come separately.

Parameter renames on `ImportFromString` and `ShowFeedback` are the only ones visible outside their method bodies. They only matter to a caller that passes named arguments. The calls I can see pass positional arguments, for example `ImportFromString(GUIUtility.systemCopyBuffer, "Imported from clipboard.")` and `StartCoroutine(ShowFeedback(feedback))`. I still need to search the rest of the partial class and the project for any `text:` or `s:` named arguments before settling. Inside `ImportFromString` every use of the old names has to move together: the loop, the trailing-empty removal, both checks and the length error log, the assignment to `LevelData.blocks`, and the final `Debug.Log`. If I miss one, the build fails, which is at least loud. The `feedback` parameter already has a clear name, so I'll leave it alone.

A test should confirm nothing observable changed. Exporting a known board and re-importing that string should give back the same `LevelData.blocks`. An input that splits into only an empty piece should still hit the "no rows" error and leave the board alone. A non-square input, such as three rows where one has a different length, should still log the "Bad string level length" message with the row length and row count, and not rebuild. The block description text and the two-second feedback display should stay as they are now.